Three behaviours in this form are wrong. The navigation pane does the opposite of its menu item: checking "Navigation" hides the panel, and unchecking it shows it. A null reference during the cancel-button handler closes the whole form instead of being logged. And the edit buttons appear even when the FDT is locked or the user is ABB service or an end user. The form should behave sensibly in all three cases.

In the navigation toggle handler, when NavigationToolStripMenuItem is checked, CheckNavigationButton is set to true, but splitContainer1.Panel1Collapsed is also set to true, so the pane hides exactly when the user asks for it. The fix is to swap the two collapse values so that checked means expanded. The button-state assignments are already correct and stay as they are. In dtgButtonControl1_CancelButtonClick, a NullReferenceException currently calls CloseOnError, which tears the form down over a cancel action. I'm replacing that with a DebugTrace.LogError call that uses strComponentName and the exception message, so the form stays open.

The button-visibility block has an unconditional else that shows Button1, Button2 and the rest. I'm narrowing it to run only when blnFdtLocked is false and UserLevel is neither SV4USER.ABBSERVICE nor SV4USER.ENDUSER. Whatever defaults the buttons have in the remaining cases still needs a look. Tests should check that toggling the menu item expands and collapses the pane correctly, that a null reference during cancel keeps the form open, and that buttons stay hidden for locked or restricted users.